When a word list is empty, the progress figures come out wrong. The header's writing and tone percentages and the widget's total progress are computed by dividing by zero, which gives NaN or infinity. That invalid value then goes into the labels and is saved for the app widget. An empty list should simply show 0% everywhere.

Today the three progress values are computed the same way. totalWidgetProgress divides totalWidget by words.Count times 20 or 10, depending on LearnTone. Progress1 and Progress2 divide totalProgress and pinyinProgress by words.Count times denominator. When words.Count is zero, the divisor is zero. Because the arithmetic is done in double, this gives NaN for 0/0 rather than throwing. That NaN is then cast to int for ProgressLabel1 and ProgressLabel2, which in C# yields an unspecified value before Clamp. The raw NaN also stays in Progress1 and Progress2, and probably in whatever is saved for the widget further down.

The fix I want is local. I'll guard each division with a words.Count == 0 check and yield 0. I'd rather not return early from the method, because the save-to-widget step that follows should still run and record zero progress. Clamping afterward is not enough, since NaN doesn't clamp to a sensible number, and the raw Progress values stay unclamped by design. denominator is never zero, because it is assigned 20 or 10, so words.Count is the only divisor I need to guard. A test should load an empty list and check that Progress1, Progress2 and totalWidgetProgress are all 0 and that both labels read "0%".